The call history shows a type label (Mobile, Work and so on) next to each call, but no test covers it. I want a regression test. It should show the label comes from the contact's number that was actually called, not just any number on the contact. It should also cover what appears when the called number is not in the contact.

In the call history control, each `CallItem` pairs a call `Record` with a `Contact` and exposes `PhoneNrType` as a string. I need to look at how that property looks up `Call.OtherParty` among the contact's `ltPhoneNumber` entries before I write expectations against it. A likely mistake would be returning the first entry's type, or the wrong fallback, and nothing pins that down today. I'm only adding a test, so I'll match what the property does now, which is probably "Home" for an unknown number.

The test builds one contact with a Work number first and a Mobile number second. It then asks for the type of each. Putting Mobile second catches code that always takes the first entry. A third, unknown number pins the fallback. A small local helper keeps the three checks readable. Number formatting differences and a null contact stay outside this test.